This game module still sends its network requests and handles being kicked using its own per-game names for the game-message command ID and the state machine. The other game modules are moving to one shared message-ID enum and one shared state-machine manager. Until this module follows, it is out of step with the rest of the client and probably does not build against the shared code. The wanted outcome is that its outgoing game messages and its kick handling use the shared names. The module should behave exactly as it does now.

Right now every outgoing request in this Game19 manager goes through UIPageManager.SendTo with EnCmdType.CMD_GAME_MESSAGE as the first argument. That covers setting auto times, game start, the two change-bet sends, hold reel and refresh balance. After it come GameType, the en_SuperDragon_protocol_Command sub-command ID and the JSON payload. The kick handler checks GameStateMachine.GetCurStateName() against "CStateGame". If it matches, it calls GameStateMachine.ChangeState("CStateHome", false) and passes the pending notice to the LobbyManager.

The problem is naming, not logic. Across the client, each game has grown its own alias for the same things: EnCmdType here, GameCMD in Game6, enClientCmd in Game21 and ProtoTypes in Game13. The project is settling on enMSGID.CMD_GAME_MESSAGE for the command and on StateMachineManager with GetStateName and ChangeState for the state queries. Game21's kick handler makes the same move from StateMachine to StateMachineManager. Once the per-game aliases stop being the shared path, this file probably fails to compile or drifts from the rest. I still need to check whether EnCmdType and GameStateMachine are being removed or only left unused.

I could keep the file untouched and add a local type alias for EnCmdType, or a thin GameStateMachine wrapper that forwards to the manager. That would shrink the edit but keep one more name for the same concept, which is what the other modules are getting rid of. So I'll switch the six SendTo calls and the two state-machine calls to the shared names directly. I'll leave every other argument alone: GameType, the sub-command casts, the payload strings, and the LocalFunction_IncreaseLogicSeq calls that follow the sends that expect a sequenced reply.

A few edge cases need attention. The numeric value of enMSGID.CMD_GAME_MESSAGE must match what EnCmdType.CMD_GAME_MESSAGE carried, or the server will route these packets elsewhere. I haven't confirmed that yet, so I need to check both definitions. I also need to check that UIPageManager.SendTo accepts enMSGID as its first parameter type. On the state side, StateMachineManager.GetStateName must return the same state-name strings that GetCurStateName did, so the "CStateGame" comparison still matches. Its ChangeState must treat the false flag the same way. If either differs, the kick would either do nothing or push the player home more than once. The kick text is still handed over through SetPendingNotice, which may pass null when no leave message was set.

A test should send each request type and check that the command passed is CMD_GAME_MESSAGE. It should also check that the game type, sub-command ID and payload are the same as before, and that the logic sequence still advances once per sequenced request. For the kick path, it should drive the state machine into CStateGame, trigger a kick and assert one transition to CStateHome. A second kick, or a kick from any other state, should cause no change.